If the right-delay animation is triggered again within its half-second window, the second call saves the already-boosted state. The speed then never returns to normal, and the left bound stays stuck. Disabling the object mid-burst also leaves it fast. Repeated or interrupted bursts should always restore the original bounds and speed.

RightDelayAni currently copies left into origin and PlaySpeed into ospeed every time it starts. It then sets left to right and multiplies PlaySpeed by 20. If a second call starts before the first one's half-second wait ends, left already equals right and PlaySpeed is already boosted. Those values overwrite the saved ones, and a further 20× is applied on top, so when both coroutines finish, the "restored" state is the boosted one. I'll treat left != right as the sign that no burst is active. In that case I save and boost. Otherwise I keep the first call's saved values and only reassert left = right. The limit is a setup where left already equals right before any burst: there nothing gets saved or boosted, which seems acceptable.

OnEnable already resets left and speed from origin and ospeed. But PlaySpeed is not touched there, so disabling the object mid-burst kills the coroutine and leaves PlaySpeed at 20×. I'll restore PlaySpeed from ospeed, guarded on ospeed != 0. The comment I'm adding to OnEnable says ospeed is still 0 until Start saves it, which is worth re-checking. Tests should cover two calls close together, which must end at the original bounds and speed, and a disable/enable mid-burst.